The check for an idle construction kit compares against enum members that no longer match the client's generated API enums. It uses `MerchandiseTypeShortId.BASE_KIT` and `AircraftStatus.O`. The check should use the current names, so the project builds and still finds a construction kit loaded in an aircraft that is not in flight.

The method asks `SoapClient.GetOwnedMerchandises` for the company's merchandise. It takes the first item whose short id is `BASE_KIT`, that has a `CurrentAircraft`, and whose aircraft status is not `O`. If nothing matches, it returns false. Elsewhere the project now uses readable names for these enums: `ConstructionKit` for the kit short id, and `InFlight`, `Warp` and similar for aircraft status. The old members here are probably gone, so this code no longer compiles. The meaning I want to keep is "a construction kit on an aircraft that isn't flying."

I'm only renaming the members. The null check and the shape of the query stay as they are, and I'm not rethinking the logic. Before swapping `O` for `InFlight`, I still need to confirm that `O` really meant in-flight, because a wrong mapping would quietly flip which aircraft count. Other files that use these enums need the same renames. A test should check that a kit on a flying aircraft is skipped and that a kit on a parked aircraft is found.